Every caller of the movement methods on AnimatedObject has to pass the slow-down flag, even though easing to a stop is what almost all animations want. Callers should be able to leave the flag out and get slowing-down motion, while still being able to turn it off explicitly.

StartMoving and StartMovingBounce both take sPosition, ePosition, length and a required isSlowingDown bool. They copy the flag into the field, set isMoving, and start from pStart. Because the flag is required, every call site has to spell out a value, and the usual choice is probably true. I'll give isSlowingDown a default of true on both methods. That keeps every existing call valid and lets new calls drop the argument. I prefer this to adding overloads, which would double the virtual surface that subclasses have to override.

One catch: C# takes default values from the declared type at compile time, so any subclass overrides of these virtual methods should state the same default. Otherwise a call through a derived reference could need the argument or get a different value. Those overrides still need a look. A test should check that a call without the flag sets isSlowingDown to true, and that passing false still turns it off.